Opening the diplomacy/trade screen with an AI-controlled race resets that race's treasury to 2000, no matter what it held. Trade offers from an AI should come from its real treasury, and opening the screen should leave its money as it is.

Right now the window setup in the other file checks whether Level.races[this.race] has a galaxyAI. If it does, it writes spaceMoney = 2000. The comment there says this happens every time the window is activated or refreshed. This looks like leftover scaffolding that gives the AI a fixed budget to trade with. It has two costs: the AI's real treasury is silently overwritten, and what it offers bears no relation to its actual wealth. The simple fix is to drop the assignment. Clamping the value or saving and restoring it would only keep a fake number in play. Other code may depend on 2000 for AI races, so that still needs a look.

The test creates a tiny galaxy with seed "2468" and gives race 1 a treasury of 7000. It then activates DiplomacyScreen with me and the AI. It checks that spaceMoney is still 7000, and that the enemy trade window's spaceMoneyAvailable is 7000 minus spaceMoneyPerTurn. That second check confirms the offer is drawn from the real treasury.